On Mono, the main window's top tool strip shows up blank: the TalsaTor main-menu button and the Maps drop-down button are not painted, even though they are there. Users can't see the entry points to the menu and maps, so both buttons need to render visibly.

The main window builds its tool strip by passing myMenuButton and myMapsButton straight to the ToolStrip constructor. On .NET this works, but Mono only paints items that were added through the Items collection, so the strip renders empty there. The fix is to create the ToolStrip with its properties set and then call Items.AddRange with the two buttons. I'll add a short comment so nobody "simplifies" it back to the constructor form. GripStyle, Dock and the click handler stay as they are.

The test should pin down that the buttons are actually drawn, not just present in Items, because Items already contained them before and the bug was only in painting. I'll show the form, DrawToBitmap the single ToolStrip, and for each item count dark pixels (brightness below 0.5) within its Bounds. The icons and text are dark, so anything over 20 dark pixels means the button was painted. A blank button fails, and the message names it.